The test suites are tagged with opaque "J" numbers, both in the summary comments above each class and in many test method names. Readers cannot tell what these refer to, so they should go and the names should describe the behaviour alone. The effects tests also do not check that TextAppear fades a text out over its FadeOutDuration, which leaves that timing unguarded.

Each suite opens with a comment such as "J27: the effects…", and some test methods carry prefixes like J1_ or J3_. These labels only make sense against a numbering that nobody reading the code has. I drop them everywhere and keep the descriptive wording. The class comments stay in plain English and the methods keep their behaviour-named suffixes. Nothing else about those tests changes.

For the new effects test, I put a Text and a TextAppear on a bare RectTransform object. I pick a fade-out duration that cannot be confused with the others: FadeInDuration 0.5, TimeUntilFadeOut 0.5 and FadeOutDuration 2. With these values the text is fully shown at 0.5 s and starts fading at 1 s. It should be half transparent at 2 s and gone at 3 s. If the fade-out wrongly used the fade-in length, it would already be finished at 2 s, and the test would catch that. I check alpha within a 0.4–0.6 band at 2 s so that frame stepping does not make the test flaky. I then run slightly past the 3 s mark and require an alpha of exactly 0, which confirms the fade ends at zero rather than stopping just short of it.